The ModelMessageObserver API is hard to use and read. Its listening switch is called `jxo` and its teardown `euq`, and callers such as the serial sensor test in Host cannot tell from these names what they do. Give the observer's members descriptive names and update every caller so the code builds and reads clearly.

Right now ModelMessageObserver exposes a bool property `jxo`. Setting it true subscribes each message to ModelMessageCenter, and setting it false unsubscribes them. The teardown method `euq` clears it and nulls the lists. The message center's own members (`euh`, `eui`, `euj`) are just as unclear, and so is CommonModel's `eug`. The constructor that takes a string array never subscribes by itself, so callers like the sensor-event hook in the Host serial test have to set `jxo = true` by hand. The unclear name hides what that line does.

I am renaming the property to IsListening and the teardown to Dispose, and adjusting the comments that mention them. I am changing names only and keeping the behaviour, so every call site has to follow. The test in this file only needs its assignment switched to IsListening. Other callers of `jxo`, `euq` and the message-center methods probably exist in other files and still need a look. A compile of the whole project is the real check. Beyond that, the test should still print sensor enter and leave events once listening is on.